Input bindings save correctly but do not load back correctly. When the input settings are read again, for example through a fresh settings instance, each saved binding should return with the same command, trigger type, trigger properties and scope. Without that, users lose their customized bindings.

The nested serializer in Switcher.Configuration already overrides SaveList for InputBindingCollection. It writes one element per trigger and records the command's name in a Command attribute. Loading still goes through the base LoadList, which knows nothing about that attribute. So it cannot pair each trigger with its command when rebuilding the collection. I want a matching LoadList override. When the list is an InputBindingCollection, it clears the collection and walks the child elements with the "ns:*" selector and the NamespaceManager. For each element it looks up the command through _commandLoader.GetCommand, loads the element as an InputTrigger through Load, and adds the pair. Any other list type falls back to the base behaviour, the same way SaveList probably does.

Clearing first matters because the collection may already hold default bindings. A test should save a few bindings of different trigger types, with mixed Global and Local scope, and read them back through a new SwitcherInputSettings. It should check that command, trigger type, scope and key properties all survive, and that defaults still appear on first start. Scope should come through Load, since it is a trigger property.